Two local names in the equipment-slot service say the wrong thing. In the equip check, the pattern variable for the player is called `cosmetic`, as if it were a cosmetic item. In the cleanup of worn items, the boolean that triggers a visual refresh is also called `cosmetic`. Both names make the logic harder to follow. Rename them to describe what they hold, with no change in behaviour.

In the equip prefix, `__instance is Player cosmetic` binds the player whose inventory is checked. The name suggests a cosmetic item rather than the owner. It also sits next to a second binding, `player`, on the following condition. I'm renaming it to `owner`, because it is the player who owns the item being tested with `CosmeticArmor.IsSlot(InventorySlots.SlotFor(...))`. In the cleanup loop over `active` sets, `cosmetic` is set when an item is already unequipped, not when it is a worn item that left the inventory. Its only use is to decide whether `SetupEquipment` gets called. So `needsRefresh` states its purpose, which matches the comment about "a visual refresh".

These are pure renames of locals, so the conditions, the early `__result = false; return false`, and the refresh call stay exactly as they are. The other option is to restructure the equip check, for example by merging the two `Player` pattern matches into one. That would change the short-circuit order between the cosmetic early-return and the main guard, so I'm keeping the structure untouched. The same kind of naming cleanup goes on in sibling files, such as `owner` in the drag routing and `attached` in the lantern utility, so the terms stay consistent. No new tests are needed beyond the existing ones. If a test is added, it should show that items in cosmetic slots still report not equipped, and that dropping an unequipped item still triggers `SetupEquipment`.